The report builder form's code still refers to a filter checkbox and a reset routine that do not match the form's actual controls and methods. The sort checkbox on the form (sortingData) should decide whether the extra report column is visible and how the generated SQL treats matching fields. Opening a reader should reinitialise the form as it does on first load.

Right now OnRunReportClick sets the visibility of the column keyed by GetString2(8452) from chkFilterEmpty.Value. The SQL builder uses the same flag to choose between appending GetString2(5004) plus CInt(xv) and appending GetString2(145730). OpenReader starts by calling ResetControls(null, null). The designer declares the sort box as sortingData and will wire its ValueChanged to OnRunReportClick. So chkFilterEmpty and ResetControls probably no longer match anything on this form, and I'll check that they don't. I'll read sortingData.Checked in both places so the column and the SQL follow the one checkbox the user actually sees.

For OpenReader, I'll call ReportBuilder_Load(null, null) rather than adding a separate reset method. The load handler is the natural place where the form's state is already built. I still need to confirm it exists and tolerates null arguments, and that running it again before GetTBReader and LoadRows doesn't reload anything twice. I also need to check that the control really exposes Checked and not only Value. Tests should cover three things: toggling sortingData shows and hides that column, the checked and unchecked states produce the two SQL fragments, and OpenReader resets state before loading rows.